The fade checks in the Hail.UI code still compare against FaderController.FadeState.NONE. The fader's state enum now goes by FaderState, and its resting value is IDLE. IsFading and the Escape back handling have to compare against that so they compile and keep working.

IsFading returns true when a FaderController exists and its CurrentState is anything other than the resting value. The Escape handler drops a back press while a fade runs or while LoadingLayerController.Showing is true. Both compare against FaderController.FadeState.NONE, and that name no longer matches the fader's enum, which is now FaderState with IDLE as its resting member. This is part of the wider move of UI types into the Hail.UI namespace, such as UILayer losing its NONE entry. The fix is to rename the references and leave the logic as it is. I'm not adding a new "is busy" helper on the fader, because that would mean touching the fader itself.

One edge case: the Escape path dereferences FaderController without the null check that IsFading has. I'm leaving that behaviour alone. Any other callers that still use FadeState.NONE need a look. A test should confirm two things: IsFading is false at IDLE and true for any other state, and Escape is ignored while a fade is in progress.